When the loading spinner's watcher task ends, the busy indicator and its label are reset from a background thread, and the wait cursor is never restored. The cursor should go back to normal, and the indicator should clear reliably on the UI thread once the awaited work finishes or the wait is cancelled.

The watcher is a task run with ctWaitSpinner. It loops until autreTask completes or cancellation is requested. After the loop it sets dc.IsChargementEnCours to false and clears dc.LibelleChargementEnCours directly on the worker thread. Those properties probably drive bindings, so changing them off the dispatcher is fragile. Also, nothing on this path puts the cursor back, so the wait cursor stays after loading ends.

I'll move the reset onto the UI thread with Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Normal. Inside it I call WindowHelper.SetCursorNull and then clear both dc properties. I'll await that call so the task only finishes after the reset has run. That matters because the caller blocks until this task completes, and it then expects the UI to be clean. One thing to check is how the caller blocks. If it blocks on the UI thread itself, the dispatcher callback might not get to run, and that could deadlock. A test should confirm the cursor is restored and both properties are cleared after normal completion and after cancellation.